Call-well LED lookups into CloudHubSettings.CloudHubLeds use many overlapping key names for the same visual state: Default, Blank and ConnectedIdle; Ringing and Alert; NotConnected, Unavailable, Unusable and UnUsable. Consolidate them onto one shared vocabulary so every element renders consistently and the LED table stays maintainable.

In this element's LED method the starting value comes from ConnectionStateKey.Default. When the device is usable and the CDT connection state reports IBusy, Ring or AllBusy, the LED comes from ConnectionStateKey.Ringing. When the mode is DeviceUsableMode.NotUsable it comes from ConnectionStateKey.NotConnected. Sibling call-well elements express the same meanings under different keys. Ringing and Alert both mean "ringing." NotConnected, Unavailable, UnUsable and Unusable all mean "not usable." Default, Blank and ConnectedIdle all mean "idle." So the LED table has to carry duplicates, and two elements in the same visual state can light differently.

Here I map Default to Idle, Ringing to Ring and NotConnected to Offline. The other call-well elements move to the same set: Idle, Ring, Offline, Off, IHold, IBusy and Highlighted. The enum and the CloudHubLeds dictionary still need a look so the old entries go away and each new key resolves. Otherwise a missing key will throw at lookup. A test should pin down, for each DeviceUsableMode and ring state, which key this element picks.